When remote startup fails because the connection is not allocated, the ObComms code logs the "MSG_NotStartRemote" error through the old LED message-id constant rather than the new logging severity scheme. The error should be logged at the new error severity, consistent with the rest of the runtime.

Right now, when `Allocated` is false, this class calls `M_ObApp.logx` with `ObLEDMsgId.LOG_OBR_ERROR` and the "MSG_NotStartRemote" resource string, then returns false. The runtime is moving to one set of severities on `ObLog`: ERROR, WARNING, INFO and TRACE. The configuration's logging levels now map onto that set. An error here that is still tagged with the older constant either stops compiling or filters differently from its sibling messages. The sibling ObComms class raises the same message on the same path, and it gets the same treatment.

The constant lives in `ObRun.ObEnvironment`, so this file needs that namespace imported. I switch to `ObLog.ERROR` and leave the message text, the `//NOT LOCALIZABLE` marker and the `return false` as they are. The severity stays error, so this is a rename, not a downgrade. A test should pin down that a failed allocation logs this message at error level and that the method still returns false.